The user login page no longer compiles. The page is built in code rather than from markup, and its code-behind refers to a calibration progress bar that the partial class does not declare. Several bare `Layout` references in the builder also fail to resolve to the Xamarin.Forms layout type. Sibling pages built the same way show similar breakage. I want the login page to build again and to look and behave exactly as before: same paddings, same clipping, same bindings. The calibration progress bar must also be reachable from the code-behind, because the app cannot ship while the views project fails to build.

`UserLoginPage` is a partial class whose `InitializeComponent` builds the whole visual tree by hand. It creates a `UserLoginViewModel`, the converters, frames, stack layouts and images, and it sets every property through `SetValue`, `SetBinding` or `SetDynamicResource`. The code-behind is the other half of the partial class. It probably handles calibration and expects a named member for the circular progress bar. That member used to come from the markup's generated name, so with the page built in code nothing declares it and the reference fails to compile.

The first fix is to declare a private `SfCircularProgressBar` field on this half of the partial class, under the exact name the code-behind uses. The declaration alone does not assign it. I still need to check that the builder creates the progress bar, assigns it to the field and places it in the tree. If it does not, the build will pass but calibration will throw a null reference. The same pattern appears on the settings devices page, which needs its `lstDevices` list view declared for the same reason. That page's item template binds button commands through `root.lstDevices`, so the field must be assigned before any template is loaded.

The second problem is name resolution. `Layout.PaddingProperty` and `Layout.IsClippedToBoundsProperty` are written unqualified on `frame`, `frame1`, `frame2` and `stackLayout4`. Some namespace imported into this file, probably the one that brings in the Syncfusion progress bar, seems to make `Layout` resolve to something other than the Xamarin.Forms base class. I could drop or reorder that using, but the progress bar type needs it, and the resolution could change again the next time an import is added. I could add a file-level alias, as another file does with `Rectangle = Xamarin.Forms.Rectangle` to settle the clash with the shapes namespace. In this file I prefer to fully qualify each use as `Xamarin.Forms.Layout`. There are only a handful of them, and the intent is then explicit at every call site. `AbsoluteLayout`, `View`, `Frame` and `VisualElement` appear to resolve fine, so I leave them alone.

None of the values change. Frame padding stays a zero `Thickness`, `frame1` and `frame2` keep 15 and `stackLayout4` keeps 20. `frame` stays clipped to bounds with `HasShadowProperty` false and a corner radius of 10. These are the same bindable properties under an explicit owner, so the runtime result should be identical. Other code-built pages may use bare `Layout` references too, and they are worth scanning for the same ambiguity.

The first check is that the views project compiles. After that, a test should construct the login page and assert that it does not throw. It should then check that the calibration progress bar field is non-null after construction, which catches the declared-but-unassigned case. Reading `Padding` back from the frames and the inner stack layout should give 0, 15, 15 and 20. `frame` should report `IsClippedToBounds` as true. A similar construction test for the settings devices page should confirm that `lstDevices` is set and that its item template loads.